After a cloud save merge, the player profile stays stale. The score, highest pack and highest level reflect the pre-merge state if the profile was read earlier, as the game controller does at startup. The profile should match the merged progress so players see their real standing.

The merge test currently checks only the per-level scores and the pack's TotalProgress after ResolveDatabaseMerge. It never reads the profile before the merge, so a cached profile going stale is never exercised. In the database code, the merge path's InsertOrReplace of a PlayerGameProgressData record sets newRecord but probably leaves the profile cache untouched, so a second GetProfile returns the old 6. The profile computation also looks wrong: the loop over packsDone compares packs.Level against highestLevel and then assigns a PackID to it. That means highestPack is never updated before it is used to filter the next query.

The fix has two parts. I mark _isProfileDirty whenever a merge inserts a record, and I correct the loop so it tracks the maximum PackID in highestPack. Invalidating per record is simpler than rebuilding the profile inside the merge. The test should read the profile once before the merge and assert 6. After the merge it should assert score 9, highest pack 0 and highest level 2, which pins down both the cache invalidation and the corrected loop.